Cancelling a quick copy of a room in 3D mode does not restore the room cleanly. The cancel path is meant to avoid starting the quick-build loading again. But restoring the room's other objects starts the full 3D quick-copy load a second time, so products are loaded twice or the build starts again. The restore loop over room products also throws when a product has no room GUID, which aborts the rest of the restore. Cancelling should bring the room back exactly once and should not fail on such products.

When `ShareMethods.is3D` is true, the cancel path first starts `Load3DQuickCopyShowRoom(false, false)` and then starts `LoadQuickCopyOtherObject3D`. That coroutine starts `Load3DQuickCopyShowRoom(true, true)` by itself, which defeats the comment's intent that cancelling does not restart quick-build loading. I want the cancel path to own the single 3D load. So it calls `Load3DQuickCopyShowRoom(true, false)`, keeping the second argument false as the comment requires and setting the first to true so this one call does the product loading. Then `LoadQuickCopyOtherObject3D` must skip its own call during a restore.

I don't want to change `LoadQuickCopyOtherObject3D`'s signature, because other callers probably depend on it. A private bool field, set just before starting that coroutine and cleared just after, is enough. This relies on Unity running a coroutine synchronously up to its first yield. The check sits right after a log call and `GetRoomDtoDataByGUID`, so it probably runs before any yield. I still need to confirm there is no yield earlier in that method. Otherwise the flag would already be reset by the time it is read.

In the product loop, `rayRoom.Contains(item.RoomDtoGuid)` throws when the GUID is null. I'll guard it so that null-GUID products are no longer skipped and go through the rest of the loop body. A test should cancel a 3D quick copy and check that the 3D quick-copy load runs only once. It should also check that a product with a null room GUID does not throw.